The galaxy map test that checks closing without choosing keeps the player in the hangar, and that remembers zoom and planet, only moves between planets by clicking the right arrow. Swiping, which is how players actually browse the map, goes untested. The test should also drive the map with a horizontal swipe. It should confirm the planet label changes from WHEEL to JAKKU, and that reopening the map restores whichever planet was showing when it was closed.

Right now the test opens the map, zooms in, clicks RightArrow, then closes. It asserts the PlanetText log reads WHEEL after opening and JAKKU after the arrow, that closing logs galaxy-map-close with no scene change or galaxy-map-select, and that reopening shows ZoomOutButton active with the text hard-coded to JAKKU. I want a swipe to do the navigating instead. So I replace the arrow click with a drag from 1300,540 to 1000,540 over 0.3 seconds, then zoom in afterwards. After opening, the first PlanetText line must equal WHEEL. Contains alone would pass even if a JAKKU line appeared in the same window, so I check the first line exactly. After the drag, the lines must contain JAKKU.

A drag can settle differently from a discrete arrow step. Zooming in after the drag may also move the focus, so asserting JAKKU on reopen could be fragile. Instead I read the PlanetText text just before clicking MapCloseButton and compare the reopened label against that captured value. This still checks that the planet is remembered without assuming exactly where the swipe lands. That means splitting the Act call so the close happens after the capture. The close assertions and the ZoomOutButton check stay as they are, and the test name now mentions swipes.